Opening a utility feature always routes it through the shared menu workbench. From the home screen that is right: the first feature creates the workbench and later ones ask it to switch tasks. But when the user is in the editor, a utility opened there also creates or switches that workbench instead of opening by itself. The feature then shows up outside the editor the user is working in. Utilities opened from the home screen should keep using the shared workbench exactly as they do now. Anywhere else, they should open on their own.

Today OpenUtilityAsync does everything inline. It falls back to TranscodeOptions.StudioWorkFolder() when no folder is given and builds the dialog lazily through CreateUtilityDialog, using the library document when none is passed. If menuWorkbench is null, it refuses with a status message while loggingOut or exiting. Otherwise it creates a MenuWorkbench with a WorkspaceFinished callback and shows it. A continuation on Completion clears the field only if it still refers to the same instance, reports a faulted save by its base exception, and retries Close when closingStudio is set. If a workbench already exists, it calls SwitchActiveDialog and sets one of two status texts.

The problem is that this path never asks where the user is. Every caller gets the workbench, even when the request comes from the editor. There the feature should run on its own over the editor.

I am replacing the body with a one-line delegation to ShowStudioUtilityAsync, which I am writing next to the other studio helpers in the MainWindow partial. That helper decides between the workbench and a standalone open based on whether the home is showing. I keep OpenUtilityAsync and its signature, including the optional document and folder, so existing callers need no edits. I prefer one routing point over adding home checks at each call site, which would drift. The workbench logic has to move into the new helper intact. That means the lazy dialog creation, the logout/exit refusal that applies only to a new workbench, the ReferenceEquals guard against clearing a newer workbench, and the closingStudio retry.

For the standalone branch I still need to check several things. It should probably respect the same logout/exit refusal. It should probably run modally through the existing tool path, as ShowStudioTool does for other editor tools, so activeStudioDialog is set and restored. It may also need the editor's document rather than the library document when none is passed.

Tests should pin down the following. From home, the first open creates the workbench and a second open switches it, with the matching status text. From the editor, no workbench is created. While logging out with no workbench, nothing opens. A closing studio still closes once the workbench ends.